In the Preferences window, choosing an option in this date preference's editor does not enable Save, so the choice cannot be stored. The editor should report its edits in a way that enables Save. An unset value should open as "Leave Blank" and count as no change.

Right now the constructor sets _currentDisplayTypeEnum to PreferenceDisplayType.UndefinedOrDirty, so the modified messages this editor sends carry that display type. The Preferences window shows this editor under Custom, so it probably ignores a dirty message tagged with any other type, and Save stays disabled. I could widen the window's matching to accept UndefinedOrDirty. Instead I'll set the type to Custom here, as the sibling editors are being changed to do, so every standalone editor reports the type it is shown under.

SetListSelections reads UserPreference.PreferenceValue directly. When the preference was never set, that value is null. It then matches neither "NOW" nor "NA", and the list selection is probably left unresolved or treated as an edit. Coalescing null to "NA" makes it read as Leave Blank, the same way the suggested end date reads it.

A test should select an option, assert that Save is enabled, save, and check the stored value. A second case should open an editor whose preference is unset and assert that no change is reported.